The receipt model entity (ModelosRecebimentos) cannot read or store an administrative discount percentage, even though screens and rules for receipt models need it. Callers should be able to get and set that percentage on a model and have it persisted with the other fields.

The entity maps the ModelosRecebimentos table through BrabevexPersistentDef. Its mapped fields include Descricao, SistemaAmortizacao, Ativo, and a computed grupos collection. Nothing maps an administrative discount, so any code that needs that percentage has no typed property to use. Related entities are gaining fields in the same effort. TabelaBonusIntermediacao is getting a Modelo reference to ModeloRecebimento, and the bonus calculation probably depends on the model's discount.

I follow the pattern the file already uses for a decimal column: a name constant matching the column name, plus a property that reads with GetDecimal and writes with SetSProperty. I am not adding default or validation logic here. The percentage is stored as given, and whether it is 0–100 or a fraction still needs a look at its callers. The database column has to exist under the same name. A test should confirm that a value set on a model survives a save and reload, and that an unset value comes back as zero from GetDecimal.